When a row with a toggle is selected or deselected from code, its toggle callbacks can fire. This often happens inside the row's own click handler, so the handler can run again. Selecting or deselecting a row should only change its selected state, toggle value and icon, and never trigger callbacks.

Today `DeSelect` sets `IsSelected`, and for a toggle row it chooses between two paths. With `silent` it calls `Toggle.SetIsOnWithoutNotify`. Otherwise it assigns `Toggle.isOn`, which runs the toggle's value-changed listeners. `silent` defaults to false. The owner usually selects a row while it is already handling that row's click. For example, `ToolPanel` probably reaches here through `SetActiveTool` or `ApplySelection`. So the notifying path can re-enter the click handler, or run a tool's callback a second time. That is probably also harder to follow now that a click clears the config panel before the tool runs.

Selecting is always the owner's doing, so I make the no-notify path the only one. I keep the `silent` parameter, defaulting to true, but it changes nothing. Callers that pass it still compile, and I need no sweep of call sites. The cost is that any listener that relied on being told about a programmatic change no longer is, so I should check the callers that passed false or relied on the default. A test should call `DeSelect` on a toggle row, with and without the second argument. It should check that `IsSelected` and `Toggle.isOn` follow, that the icon updates, and that no onValueChanged listener runs. It should cover both selecting and deselecting.